The default key-assignment code uses bare integers for every button's function id (1, 4, 5, 6, 8, 10, 16, 17, 41, 0). These values appear to match members of the existing `FUNCTION_ID` enum, but nothing in the code says so. A reader cannot tell what a button is set to do without looking each number up, and a slip in one literal would go unnoticed. The defaults should refer to the named function ids, and the explanatory comments should use the same names. The bytes sent to the device must stay exactly as they are.

The switch over `BUTTON_ID` fills in `param.functionId` and some `param.param` bytes for each button. The first three buttons get function 1 with their own key id in `param[0]`. `BUTTON_8` gets 17 and `BUTTON_9` gets 16. The two wheel tilts get 4 on layer 0 and 5 on any other layer; in the second case `param[2]` is also set to 16. The tilts differ only in `param[0]`, which is 1 for right and 0xff for left. The bottom button gets 10 with `param[0] = 77`. Scroll left and right get 1 with 5 and 4 in `param[0]`. DPI increase gets 6 with 8 and 7, DPI switch gets 8 with 1 and 148, and the quarter-DPI button gets 41 on layer 0 and 0 otherwise.

Nothing here is broken at runtime. The problem is readability. The comments say "function 4", "function 5" and "function 41", which says no more than the literal does. The project already has a `FUNCTION_ID` enum, so I want each literal to become the matching member cast to byte: `MOUSE_LEFT`, `MULTIMEDIA_NEXT`, `MULTIMEDIA_PREVIOUS`, `MOUSE_FORWARD`, `MOUSE_RIGHT`, `GAME_MODE`, `MACRO`, `DPI_LOOP`, `FN_SWITCH` and `DISABLE`. Before I rely on any of these, I need to check each member's underlying value in the enum against the number it replaces. The whole point is that the bytes stay identical.

Some of the names will read strangely at their call sites. A horizontal tilt is assigned `MOUSE_FORWARD` or `MOUSE_RIGHT`. Scroll left and right, and the first three buttons, use `MOUSE_LEFT`, where the parameter seems to carry the real action. DPI increase maps to `MACRO`. I won't rename enum members or try to second-guess these pairings here. This is meant to change nothing in behaviour, and whether the enum names are accurate for these uses is a separate question. I also won't touch the parameter bytes (77, 148, 8, 7, 16, 0xff and so on). They have no obvious named source, and inventing constants for them would widen the change without clear benefit.

The comments in the tilt and quarter-DPI cases need to be rewritten to use the enum names so they stay consistent with the code. Their meaning must not change: layer 0 versus every other layer, `param[2]` set to 16 on non-zero layers, and 1 versus 0xff distinguishing right from left. The layer checks stay as `layer == 0`. Any layer value other than zero still takes the else branch, and I keep that as it is.

A test should build the default parameters for every button on layer 0 and on a non-zero layer. It should then assert that `functionId` and every `param` byte equal the values the bare literals produce today. That pins down both the enum values and the layer-dependent branches. Other places in the project probably use bare function ids too, and they deserve a look, but this change only covers this switch.